Many methods across the codebase carry a NoInlining attribute for no clear reason: report loaders, form handlers, designer methods and small utilities. This clutters the code and blocks ordinary JIT optimisation. The attribute should be gone wherever nothing depends on it, and behaviour should stay the same.

Today LoadReport4, LoadReport41Or42 and LoadReport51Or52 in frmReport are each marked MethodImpl(NoInlining). So are many other methods in the project, among them menuTree_AfterSelect, InitNavLinks, designer InitializeComponent and Dispose overrides, and helpers like MoneyToUpper and CreateCode. None of these methods seems to need its own frame. Where their comments mention the attribute at all, they say it keeps a method in its own frame or in stack traces. The report loaders are large and probably would not be inlined anyway, so the attribute does almost nothing except add noise. I will take it off these methods. I will also drop a System.Runtime.CompilerServices using wherever it was there only for this attribute.

Before removing it, I still need to check for code that actually relies on a method having its own frame. Examples are GetCallingAssembly, a StackFrame lookup, or the reflection and metadata helpers in JXC.Runtime. The doc comments that explain NoInlining should be trimmed or reworded so they don't describe an attribute that is no longer there. Nothing about the logic itself changes. For testing, it is enough to confirm that the build passes and that each report still loads with the same caption and fields as before.